The RangeSlider control, and probably other controls in the library, still carry explicit casts that once bridged Avalonia interface types to their concrete classes. It casts TabNavigationProperty to a StyledProperty before overriding its default, casts the container part to InputElement when wiring pointer events, and casts the track decoration to Visual for a pointer-over check. After moving to the current Avalonia API these casts are redundant noise and obscure intent. I want that code to read cleanly against today's API, with keyboard navigation, pointer handling on the container, and mark hit-testing behaving exactly as they do now.

In the static constructor, RangeSlider takes KeyboardNavigation.TabNavigationProperty, casts it to StyledProperty<KeyboardNavigationMode>, and overrides its default to Local for the class. In the ContainerPart setter, it unhooks SizeChanged and four pointer events from the old part and hooks them onto the new one. Only SizeChanged goes through the field directly. PointerCaptureLost, PointerMoved, PointerPressed and PointerReleased each go through an InputElement cast. In the mark-detection code, the track decoration is cast to Visual before it is passed to e.IsPointerOver. These casts look like leftovers from when the relevant members lived on interfaces such as IInputElement or IVisual.

In the Avalonia version we now target, TabNavigationProperty is probably already typed so that OverrideDefaultValue<RangeSlider> resolves without a cast. The container part's declared type is probably already an InputElement, or derives from it, so the pointer events are available directly. IsPointerOver probably accepts whatever type TrackDecoration returns. If any of these assumptions is wrong, the compiler will say so, which makes this a cheap change to verify.

I'm simply removing the casts rather than adding local variables or helper methods. The casts contribute nothing once the types line up. Keeping them would also hide a real type mismatch behind a runtime InvalidCastException instead of a compile error. Subscribe and unsubscribe must stay symmetric: if I drop the cast on the add side, I drop it on the remove side too, so the same event accessor is used in both directions. The null checks around containerPart and trackDecoration stay as they are.

The same cleanup applies elsewhere. BarcodePresenter casts LogicalChildren to ICollection<ILogical> before Add and Remove, and that cast can go the same way. A wider search for similar interface-era casts across the controls is still worth doing. Tests should pin down a few behaviours:
- Tab navigation on a RangeSlider defaults to Local.
- Swapping the container part leaves no stale pointer handlers on the old part.
- Pressing on a mark's track decoration does not select that mark, while pressing elsewhere on the mark does.
- Header changes in BarcodePresenter still add and remove logical children.